The cursor-raycast code in Move.Movement uses the names `invis` and `trimisible` for the mouse ray and its hit result. These names don't describe what they hold, so the placement logic is harder to read than it should be. The locals should get plain, descriptive names that match the rest of the project's drag-and-place scripts. Behaviour must stay exactly the same.

Movement builds a ray from the camera through the mouse position. It raycasts up to 200 units against layer mask 4096, which is layer 12 only. If the hit collider is tagged "Plane", the piece is placed 1.5 units above the hit point. While the left button is held, it raycasts again and lowers the piece to 0.6 above the point before the `start` handling. The only problem is naming. `invis` is the ray and `trimisible` is the RaycastHit, and the names are unclear. I'm renaming them to `ray` and `hit`. That matches the renames I'm making in JumppaPallo's Update, so both scripts read alike.

This is a pure local rename inside one method. I'm not touching the mask, distances, offsets or tag checks, and I'm not merging the two raycasts into one. That would be a behavioural refactor, not a naming cleanup. Nothing outside the method can see these locals, so no other code needs updating. I should confirm that the code further down Movement, past the `start` check, doesn't still mention the old names. For testing, the piece should still hover at +1.5 and drop to +0.6 while dragging over a "Plane" collider on layer 12.